The variable that holds the offset distance of each gathering spot is called `dist2`. The name suggests a squared or second distance, but it is the capped radius of a spiral. It should have a name that says what it is, so readers don't misread the placement math. Behaviour must stay exactly the same.

In the loop that places companions around a position, each spot goes at angle `i * 137.5f`, and its distance is `Mathf.Min(1.0f + 0.2f * i, 2.5f)`. Both are applied through `Quaternion.AngleAxis` on `Vector3.forward`, with a 0.5 m lift. The distance is stored in `dist2`. In Unity code a trailing 2 usually means a squared magnitude, as with `sqrMagnitude` elsewhere. So the name hints at a squared comparison that isn't there, and the comment above already calls it the radius. Renaming it to `radius` makes the code match the comment.

This is a pure rename. The formula, the cap, the angle and the height offset all stay the same. The name is local, so only its declaration and its one use in the `spot` calculation change. The nearby renames in other files, such as `free` to `taken`, are the same kind of cleanup. No new test is needed, since spot positions for any `i` must come out identical. An existing placement check, if there is one, should still pass unchanged.